When the app is started for a product whose group maps to a single WBS item (for example AMPHYM with GroupId=7), a new project's Measurements page does not use that WBS item. A row added there starts with no WBS, and the user has to pick one by hand. The wanted outcome is that new measurement rows come pre-filled with that WBS item and that the field is locked so it cannot be changed. This keeps rebar measurements tied to the right work package.

Today the test helper Tabs starts the form for a product and param, answers "P" to the new-project prompt, and creates the project. It then collects the tab names and closes the form, so it never looks inside a page. The GroupId=7 case already checks that Ops.RebarElmntNewWBSId equals the single WP inserted into AMP2WBSRel. What it does not pin down is that the Measurements page actually uses this id. On the project side I am setting page.Defaults["WBSGID"] from RebarElmntNewWBSId when the id is not empty. I am also adding a CanSave hook that refuses to save added or modified rebar rows that have no WBSGID.

To test this without writing a second start-up helper, I give Tabs an optional callback. It receives the Measurements TablePage, found by tab name and taken as Controls[0], and runs before the form closes. Callers that pass nothing behave exactly as before. In the GroupId=7 case the callback clicks sbAdd. It then asserts that the first row's WBSGID equals the WP's string and that the grid cell for WBSGID is read-only. The read-only part probably depends on how the grid column treats a defaulted value, so it needs a look if the assertion fails. The GroupId=9 case stays a tab check only, because there the id is Guid.Empty and no default applies.